When a test helper starts a level, or taps a scene button that asks for a level, it steps only one frame. The new level is loaded at the end of that frame, so its objects have not started yet. Tests then read a HUD and panels that are not set up. After starting a level or tapping a button, the level should be running, so level-play tests can check things like train health straight away.

Today `Play.Level` calls `Application.LoadLevel("ep" + episode + "lvl" + level)` and then steps the host once. `Play.Tap` sends its message to the named object and also steps once. The host loads a requested level at the end of the frame it was asked for, and the level's objects only start in the next frame. So one step leaves the scene swapped in but not started. A test that reads something like `trainHealth` right after a retry tap, or looks for `btnPause`, sees stale or missing state.

I'll have both helpers step twice and put a short comment on why. I won't check for a pending load and step only then: a tap that loads nothing just runs one extra frame, which is harmless and keeps the helpers simple. The command loop in `Program` that sends a button's message has the same single step, so it needs the same fix. Tests should pin this down: after `Play.Level(1, 1)` the HUD shows "100" for train health, and after tapping `onRetryPressed` the loaded level is "ep1lvl1" with the fail panel gone and the pause button back.